The summoner attribute panel, which shows silver, gold, honour, historical (ruin) coins, score, physical power and experience, still reads the token balances using an older set of token names. The rest of the client is moving to one shared token enumeration under MOLTokens, and the shop, synthesis and smithy screens are being switched over at the same time. This panel should read every balance from that same shared set so it keeps building and always shows the same figures as the other screens. What the panel displays and how it lays the figures out should stay as it is.

Right now freshArributeInfo fills each label by indexing Util.gameMan.tokens.values with an unqualified TokenType and names such as TOKEN_COIN, TOKEN_GOLDEN_COIN, TOKEN_COIN_HONOUR, TOKEN_COIN_HISTORICAL, TOKEN_COIN_ACHIEVEMENT, TOKEN_PHYSICAL_POWER and TOKEN_EXP. Other screens have been reading the same array through different enums: Token.TOKEN_ID_*, MOLStorage.TokenType, and older MOLTokens names like SILVER and RUIN. Those are now being settled on MOLTokens.TokenType with SILVER_COIN, GOLD_COIN, HONOR, RUIN_COINS and so on. If this panel keeps its own names, it can stop compiling, or worse, read a slot that no longer means what the label says.

The mapping I'm using is silver to SILVER_COIN, golden to GOLD_COIN, honour to HONOR, historical coin to RUIN_COINS, score to ACTIVE_POINTS, physical power to PHYSICAL_POWER, and experience to EXP. The historical-to-ruin and score-to-active-points pairs are inferences from the label names. The shop already shows ruin coins under the historical-coin sprite, which supports the first. I still need to check ACTIVE_POINTS against the enum's definition.

The other files spell out MOLTokens.TokenType in full. This method has many long lines, so I'll add a using alias that binds TokenType to MOLTokens.TokenType. The bodies then stay readable, and the alias pins the name so it can't quietly resolve to a similarly named type from another imported namespace, such as the Protocol one. Everything else in the method stays the same: the combat score from calcPetTotalCombatScore, physical power shown against a fixed 200, and the experience slider guarded by requireEXP > 0 so it never divides by zero.

In the smithy code the element read from values now needs an explicit int cast. That probably means the array's element type isn't int any more, so I'll look at the uses here. ToString and string.Format don't care about the type, and the experience ratio already casts both sides to float, so nothing more seems needed. A test should set known values in each token slot and check that every label shows its own slot. For example, experience 150 against a requirement of 300 should give "150/300" and a slider value of 0.5, and a zero requirement should leave the bar empty.